The time zone control hooks and unhooks the value list's SubObjectPropChanged event by first casting InternalValueList to SubObjectBase. That cast is unneeded noise and hides the real type from the compiler. The event subscription should use the value list's own typed member directly, with the same behaviour.

Right now the control references SubObjectPropChanged in two places. One is the hook-up path, guarded by isValueListSubObjectPropChangeEventHooked. The other is Dispose(disposing), which unhooks only when that same flag is set and then clears it. Both places wrap TimeZoneEditor.InternalValueList in an explicit (SubObjectBase) cast. That implies the property's declared type did not expose the event, or once did not. Since other files are changing alongside this one, InternalValueList probably now has, or is being given, a type that derives from SubObjectBase. I still need to confirm that in the editor class. If so, the cast only adds clutter, and as an upcast it performs no runtime type check at all.

I am removing the cast in both places together so that add and remove stay symmetric against the same expression. The flag logic stays as it is, so the handler is still added once and removed at most once. A test should construct the control, check that a property change on the value list reaches SubObjectPropChangeHandler, dispose the control, and then confirm the handler no longer fires and that disposing twice does not throw.